The slice-curves-to-mesh command (in the scene layer's form) asks the main window through TryGetPanel<SliceSettingsPanel>() whether to open its settings panel. The main window has no member by that name, so the command cannot query it. The command should be able to ask the window this the same way nesting and smoothing already do.

MainForm already forwards the tool host's ClearToolIfNotOfType<T> under two names, NeedsView<T> and HasCommand<T>, because the nesting and smoothing commands ask the window by those names. The slice-curves-to-mesh command calls AppHost.GetMainForm().TryGetPanel<SliceSettingsPanel>() in OnChanged, and only when that returns true does it create a node and a SliceSettingsPanel. Without a TryGetPanel<T> on the window, that call has nothing to reach. The registry now registers the command found by nameof(SliceCurvesToMeshCommand) under "lrw", so this path is the one the FilterPanel starts.

I add a third one-line alias that forwards to the same ClearToolIfNotOfType<T>, and I extend the comment to name slice-curves-to-mesh. Renaming the caller to use NeedsView would keep fewer aliases. Still, the pattern here is one name per caller, and that name is probably what other code expects, so I keep it. A test should check that TryGetPanel<SliceSettingsPanel> gives the same answer as ClearToolIfNotOfType<SliceSettingsPanel>, both when a panel of that type is already active and when it is not.